In UIScore, the loop that builds the score frames keeps each instantiated frame prefab in a local called `obj`. The name says nothing about what the object is. Sibling score components are getting their locals in the same frame-building code renamed to descriptive names, so UIScore stands out. I'd like the local in UIScore renamed so it clearly reads as the frame's game object and matches the naming in the other score UIs. Behaviour must not change: the same prefabs are instantiated, and the same child elements are looked up and recorded for each frame.

Today the frame-building loop in UIScore declares `GameObject obj = null` at the top of each iteration. For every index below `frameCount - 1` it instantiates `m_FirstFramePrefab` under `m_RootFrames.transform`. For the last index it instantiates `m_LastFramePrefab`. Each branch then pulls "FrameNum", "PlayNotice", the "DetailScore" texts and "TotalScore" out of that object into a new `Frame`, and adds the frame to `m_Frames`. The last frame also looks up "DetailScore3". Nothing is wrong with the logic. The issue is readability: `obj` is used a dozen times, and every use makes the reader remember that it is the frame prefab instance.

The other score scripts are being cleaned up at the same time. UISinglePlayScore and UISingleResultScore replace a `temp` frame with `frame`, and UISinglePlayScore also renames a `go` transform to `child`. UIMultiPlayScore already calls its instance `frameObject` and now folds `frame1`/`frame2` into `frame`. So `frameObject` is the name that already exists in the multi-play code, and I'll use it here for the instance. I'll leave `newFrame` as it is, because it is already descriptive and not ambiguous.

I considered a bigger refactor, since the two branches are nearly identical and the other scripts share the same structure. One option is to instantiate the prefab conditionally and then fill in a shared block, plus an extra "DetailScore3" lookup for the last frame. Another is to pull this into a common helper. Either would touch behaviour-adjacent code across several components that differ slightly: some set `CompleteScore`, others `Score`, and UIMultiPlayScore routes "FrameNum" through an owner. For a naming pass I'll keep the rename purely mechanical and leave any consolidation for a separate, deliberate change.

The rename is local to the loop body, so the risk is a missed reference. Both branches assign to the variable and both feed it to every `UtilFind` call. I'll replace every occurrence in both branches. Any miss would fail to compile, since `obj` would no longer exist. I should also check that no other local or field called `frameObject` is already in scope in this method. A clash would either fail to compile or shadow a field. The declaration with its `null` initializer stays inside the loop, so the variable's scope is unchanged.

No new test is strictly needed, because the code paths are identical. If the score UI has coverage, it should still confirm that building `frameCount` frames yields that many entries in `m_Frames`. It should also confirm that the last entry carries three detail score texts and the earlier ones two, with `CurFrame`, `PlayNotice` and `CompleteScore` resolved from the right prefab instance. A project compile, plus opening the score screen once, should be enough to show nothing moved.